The shared UI lookup helper on Gutil is named with a typo, FindChirdInParent. It is used throughout the UI scripts (CoinUI, MainUI, ReliveUI, and others), and the misspelling makes it harder to find and easy to mistype. Correct the name to FindChildInParent everywhere without changing behaviour.

In CoinUI.Awake, the Coin object and the lbl_Coin, spr_Coin and spr_CoinBg components are all looked up through Gutil.FindChirdInParent, searching by name under transform. The same misspelled call appears in MainUI, CoinAdd, OffLineCoin, ReliveUI, RankItem, SkinTargetUI, OffLineUI, WeaponView and probably more scripts. The name is simply misspelled. The fix is a pure rename: the helper becomes FindChildInParent, and every call site moves to the new name. Arguments, the search roots and the GetComponent calls that follow stay exactly the same.

I could keep the old name as a forwarding alias, but that leaves the typo in place and gives the helper two names. A clean rename is better, and the compiler will catch any call site I miss. Gutil's own declaration also has to change, and I should search the whole project for any remaining "Chird" references. The compiler covers C#, but a string lookup of the name would not be caught. No behavioural test is needed. A clean build, plus the UI prefabs still finding their children when they open, is enough.